When a reinforcement or tendon already has a load impulse and its prestress force or installation time is set again, the existing impulse is updated, but a second new impulse is also created for the same element. The model ends up with duplicate impulses. Setting the values again should only update the existing impulse.

In each of the four setters (one for reinforcement, three for tendons), the code first looks for an existing impulse. If it finds one, it sets impulse.LoadImpulse to the force and impulse.Time to timeInstallation. Control then falls out of that block into the code that always runs: it builds a fresh list holding the element cast to GALVENO.DataModel.ElementBase and goes on, probably, to create and register a new impulse. So the update branch does its job and then the creation path runs as well, which duplicates the impulse. The simplest fix that matches what the block already means is to return straight after the update in each of the four places. Wrapping the creation path in an else would work too, but it nests more code for no gain. When no impulse exists, the path is unchanged. A test should set the force twice on the same reinforcement and on each tendon variant, then check that exactly one impulse exists and that it holds the latest force and time. Whether any other setters elsewhere have the same fall-through still needs a look.